The rank gauge code in MainGame no longer builds. The shared enums were consolidated: the rank enum's upper bound and the language type returned by SystemManager.GetLanguage() now have different names. Bring this file up to date so the project compiles and behaves as before: rank lookup unchanged, Japanese or English gauge sprite.

This file still uses the old identifiers. It sizes m_rankTable with ERank.Max and loops getRank from ERank.S up to ERank.Max. It picks the rank background sprite by comparing SystemManager.GetLanguage() against Language.kJapan. The enums have been unified: the rank sentinel is now ERank.MAX, and GetLanguage() probably returns ELanguage everywhere, since the other call sites compare against ELanguage.JAPANESE. Each old reference is a compile error here. I only rename. Japanese still gets "gauge_rank_1" and every other language gets "gauge_rank_1_EN".

I am not adding a compatibility alias or a cast on the old type. Other callers, such as the customize window, the gatya button and the screenshot SNS code, are moving to the same names, so one spelling across the project is cleaner. One point needs care: MAX has to stay the last ERank value so the table size and the loop bound match what they were. A test should check that getRank returns the same rank for sample scores at table boundaries, and that the Japanese and non-Japanese sprite names are chosen correctly.